The ValueRemoteSource service writes its trace-only debug messages (timer start and stop, parse begin and end, stream fetch, sending to the value server, host open and close, and so on) by passing a raw cast of -1 as the log type. That magic number hides the intent, which is "debug log only, no event-log category". It is easy to mistype, and it breaks if the enum or the logger changes. Every one of these calls across the service should state that intent with a readable, named log-type value. The logging behaviour must stay exactly as it is today.

Every debug trace in this class goes through DebugLog.DoDbgLog with Constants.ValueRemoteSourceService, a caption, a detail string and a log type. For the purely diagnostic messages, the type argument is (EVT_LOG_TYPE)(-1). That covers OnTimerStart, OnTimerStop, the begin and end of TryParseDataSource, GetStream and SendToValueServer. The value is not a named member at any of these call sites. A reader has to know, or guess, that -1 means "trace only, don't raise an event-log entry of any severity".

That hidden convention is the real problem. A cast from an integer literal gets no help from the compiler. Someone copying the line could write 1 or 0 and silently change the category. A search for the enum's members also never finds these calls. If the logger ever checks the type with Enum.IsDefined, or formats it with ToString, an undefined -1 behaves differently from a named member: it prints as "-1" and fails any defined-value check. The intent belongs in the enum.

So I want every one of these call sites to pass EVT_LOG_TYPE.DL_NONE. I considered two other approaches. One is a local constant in this class. The other is a wrapper method such as a DoTrace helper that hides the argument. A local constant would only move the magic number somewhere else, and it would be repeated in each file of the service. A wrapper would change how every call reads and add a layer for no gain. A named enum member is the narrowest fix: the call shape stays the same and the meaning is visible where it is used.

The main risk is behaviour. The change is only worth making if DL_NONE is the "no event category" value the -1 stood for. I still need to check its underlying value in the enum definition. I also need to check how DoDbgLog branches on the type. If it switches on specific members and -1 has been falling into a default branch, DL_NONE has to land in that same path. Otherwise trace messages could start reaching the event log or disappear. I also want to confirm the logger does not persist the numeric type anywhere, where a different number would matter.

This pattern is not confined to this class, so replacing only these calls would leave the codebase inconsistent. The Windows service class has the same cast in several places: around opening and closing the ServiceHost, in ReceivedChanges, and in GetNodes. The XML data source's SelectorSwitcher has it too. I'll search the whole solution for "(EVT_LOG_TYPE)(-1)" and convert every hit in the same pass. That way no stray literal remains to be copied into new code. Calls that already use real severities stay as they are.

For tests, the key point to pin down is that a DoDbgLog call with DL_NONE behaves exactly as the -1 call did. It should write the debug trace and produce no event-log entry. If the logger can be given a fake sink, a small test can log once with each argument and compare the outputs. A simpler guard is a check that DL_NONE's integer value is the one the logger treats as "none", so a later reorder of the enum shows up. Beyond that, running the service through a timer tick should produce the same begin and finish traces as before.